Monster skill configuration fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values such as TP damages and efficiencies, including the projectile variants, are written with a period in the config data. Under those locales they are misread or throw an exception. Numeric config must load identically regardless of the player's regional settings, so that skills behave the same for every user.

In MonsterSkillData, the semicolon-separated strings for tpDamages, efficiencies, projectileTPDamages and projectileEfficiencies are split, and each non-empty piece goes through Convert.ToSingle(v) with no format provider. An empty piece becomes 0. That overload parses with the current thread culture. The config text uses a period as the decimal point, so on a comma-decimal locale such as German or French a value like "1.5" is probably rejected, which throws a FormatException, or it is read as a different number. The bug depends on the locale, and that is why it is easy to miss on developer machines.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToSingle calls and add a using System.Globalization at the top. I could set the thread culture globally at startup instead, but that would also change how UI text and player-facing numbers are formatted. An explicit provider at each parse site keeps the change local and easy to read. The empty-string-to-0 handling and the append-to-existing-list behaviour stay as they are. The same culture-dependent pattern also appears in SkillInitiativeData, SkillAIData, BuffTimeBonus, ClassDefense, the CSVParser float TryParse calls and the CommonExtern string conversions, so I am fixing those together.

A test should set CurrentCulture to something like de-DE, feed strings such as "0.5;1.25;;2" through From, and assert that the lists hold 0.5, 1.25, 0 and 2 without an exception. Running the same input under en-US should give identical results.